When a macro contains a signal action whose signal is unknown, running it should fail with the message that names the signal, in the form "Signal … of device … is not known." Today the device lookup for the action runs first, so a missing or unreachable device can fail first with a different error. A macro that has a bad signal name then reports the wrong cause.

The parameterless `ExecuteAsync`, the `IROutputGroup` overload and the output-number overload all call `Output(GetObvaRo(), …)` inside `Task.Run`. The argument is evaluated before `Output` starts, so `GetObvaRo()` always runs before the check that throws "Signal " + SignalName + " of device " + DeviceName + " is not known." If the action has no usable device location, which is likely for a broken action, that lookup fails first. Its error replaces the one that names the bad signal. A test that runs a macro with `SignalName = "NoSuchSignal"` and expects that name in the inner exception message would show the problem.

I could validate the signal in each overload before calling `Output`. That would copy the check three times. Instead I'll have those three overloads pass null and let `Output` resolve the device itself with `rr ?? GetObvaRo()`, after the signal check. The `ExecuteAsync(IObvaRo rr)` overload still passes its own device, so callers who supply a device are unaffected. I'll note in the doc comment that a null `rr` means the action's own device. I have not confirmed whether `GetObvaRo()` can return null rather than throw. A test should pin down that an unknown signal's message contains the signal name, and that the macro ends in a fault and does not hang.